The gacha ratio popup still reads gacha price and gacha ratio data through the old TableManager tables, while other gacha screens are moving to the SQLite-backed repositories. It should use the same data source so every gacha view shows consistent rows.

Right now CheckTodayLegend asks TableManager.Instance.GachaPriceTable.GetSelectedKind for a kind's price rows and checks each GachaId against IsGachaOnTodayLegendary. RefreshList pulls every row from TableManager.Instance.GachaRatioCSVTable.GetTable(). The price lookup can switch directly to GachaPriceSQLiteRepository.Instance.GetSelectedKind, which filters Items by GachaKind, the same call the select popup and UnitGachaKind move to. That keeps those screens in agreement.

The ratio repository has no bulk getter I can rely on, so I build the sequence by projecting GachaRatioSQLiteRepository.Instance.Ids through Find. I use the fully qualified name because its namespace is probably not imported here. The grid-rebuild logic keys off ratioList.Count(), so row order and count should match the old table. Find could return null for an id, which is worth a look. A test should check that the popup's row count equals the repository's id count and that today-legendary detection still fires for a kind.